When a file is opened while another program holds it locked, the viewer should treat it like a missing file: show the "ファイルが見つかりませんでした。" placeholder for that entry and keep loading the other files, rather than failing or leaving the entry in a broken state.

The loader already covers a missing text file: it shows the "ファイルが見つかりませんでした。" message sized to the measured string. It also drops a missing PNG, so IsExist is false, and still loads the valid image. A file that exists but cannot be read, for example one held open with FileShare.None, probably goes down a different path. The existence check passes, then the read throws. That exception either escapes or is handled differently from the missing case. I want the unreadable case to reuse the same placeholder, so it is best to catch the read failure where the loader opens the file, not to add more up-front checks that could still race with the lock.

The test creates locked.txt and opens it with FileShare.None while the form opens txt, png, locked and a. It then asserts that the locked entry's Rectangle.Size equals the measured message size, the same as the missing txt. a must still load, which pins down that one bad file does not stop the rest.